The kernel transforms test access modifiers through several inconsistently named enums: QAccessModifier, QAccessModifiers, AccessModifier and TypeAccessModifiers. This check in the uncoalesced-access detection is one of them. All of these checks should go through the single consolidated access-modifier enum, so the compiler builds and reads consistently again.

In the uncoalesced-access check, the loop variable's typeInfo.access_modifier is masked against QAccessModifier.Out, Shared and Const. Only when all three bits are clear does the code call MemoryCoalescingTransform.ClassifyUncoalescedAccess. Other transforms test the same field through differently named enums, and the type system now exposes one AccessModifiers enum with lower-case members: out, shared, const, local, nocopy. Because out and const are C# keywords, they have to be written as @out and @const. I'll rewrite the three masks to AccessModifiers.@out, AccessModifiers.shared and AccessModifiers.@const and keep the surrounding logic exactly as it is.

The risk is semantic rather than syntactic. Each new member has to mean what the old one meant. The old const flag here was named Const, while elsewhere a ReadOnly flag is being mapped to @const as well, so I want to check that the bit values line up. Other transforms need the same treatment, including the Shared, Local and Nocopy checks. A test should confirm that a loop variable marked out, shared or const still skips coalescing classification, and that an unmarked global matrix is still classified.